The editor data class that loads and saves the TC, LL, SS, TT, PP, MM, MMSecond and MMThird tables spells out every file path inline, twice per table. Loads use a Resources-style path without extension, and saves use a path under /Resources ending in .txt. The scene object and child names used when saving a road node are also bare strings. Renaming or moving any of these means hunting down scattered literals, and a load path can drift from its save path without anyone noticing. Each path and name should be defined once and referred to by name, with no change in behaviour.

Each table in this class has a LoadJson_XXData method and a matching save method. The load calls GameEditorData.LoadJsonBaseData with a string such as "Local/Data/TCData". The save calls GameEditorData.SaveJsonBaseData with a string such as "/Resources/Local/Data/TCData.txt". The same pattern repeats for LL, SS, TT, PP, MM, MMSecond and MMThird. SaveJson_Node also looks up a GameObject by the literal "UnitRoad" and finds its children "RoadItem" and "PropItem". None of these strings is shared. Every table name appears twice, in two different forms, in two different methods.

The need is maintainability, not a bug. Because the load form and the save form differ in prefix and extension, nothing ties them together. Someone could rename the save target and forget the load, and the editor would then write a file it never reads back. The same kind of cleanup is happening elsewhere in the project. Item ids 20004 and 20005 are becoming EGlobalPropID.Coin and EGlobalPropID.Diamond, and a scene path default becomes SCENEPATH. So this class should follow the same named-constant style.

I could build the paths from a single table name, for example a helper that prefixes "/Resources/" and appends ".txt". That is tidier in theory, but it adds logic where none exists now and makes each final string harder to see at a glance. I prefer one named constant per distinct string. That gives a load form and a save form for each table, such as TCData_MobilePath and TCData_Path, MMSecondData_MobilePath and MMSecondData_Path, plus UnitRoad, PrefabRoadItem and PrefabPropItem for the node lookup. Each constant holds exactly the text the call site uses today, so the calls become one-word replacements and behaviour stays the same. The "MobilePath" suffix matches the load-side naming I am adopting; its meaning beyond marking the Resources-relative form is not something I need to settle here.

The main risk is a typo while moving a string into a constant. A missing slash, a stray ".txt" on a load path, or a wrong case would make LoadJsonBaseData return null. The loaders then silently return null, so the failure would be quiet. I will copy each literal verbatim and check each pair against the other. MMSecondData differs from the other tables because it is keyed by string and saves a list of UnitMMInfoList, but its paths follow the same shape. The node lookup strings must also match the real object names in the editor scene exactly, because GameObject.Find and FindChild compare by name.

I need to declare these constants where this class can reach them unqualified, probably as members of the class itself. I should also check whether any other editor code repeats the same data paths or the "UnitRoad" and "RoadItem" names as literals. If it does, it should use the new constants too, so there is still only one definition of each. I will leave the GameEditorData helpers and the JSON shapes alone.

A useful test saves and reloads each table. It calls every SaveJson variant on a small dictionary, then the matching LoadJson, and checks that the entries come back equal. That pins down that each load constant and save constant still point at the same file. A second check opens a scene containing UnitRoad with RoadItem and PropItem children and confirms SaveJson_Node still collects their data. A simple assertion that each constant equals its former literal would also guard against typos.